The account switch flow in account selection no longer compiles against the updated shared Shire library. The progress subject is ambiguous or not found by its short name, and the Fenrevio authenticate call passes an argument the API no longer takes. Switching accounts must build and work again.

In the account-switch path, the code creates a NonGenericSubject by its short name. That subject drives the progress dialog, which shows only when both a main-thread dispatcher and an IDialogPresenter resolve. Judging from the other edits in this batch, the shared library has moved or been reshaped. The short name probably no longer resolves cleanly from this namespace. I will qualify it as Shire.Core.Util.NonGenericSubject rather than add a using. A using could pull in other colliding names, and only this one spot needs the type. The call to fenrevioLogin.Authenticate passes a trailing true, and the new signature probably drops that parameter. I will call it with only the username and password. I still need to check whether the old flag's behaviour now happens by default or has to be handled some other way.

The timeout wrapper stays as it is. It still uses LoginFenrevioViewModel.LoginTimeout and catches TimeoutException. The other call sites in this batch get matching treatment: DialogView without the stackable and sticky arguments, and a guarded webview flush. A test should pin down two things. A successful switch should close the progress dialog through OnNext. A timeout should still map to its own result.